The settings and ads tests drive the settings page and its dialogs by calling the page's click handler methods directly. A test therefore passes even if a button is not wired to its handler, sits at a different place in the hierarchy, or is still hidden. The debug controls (ad resolve mode, play FX toggle, add coin/life/cat food) should only appear after the version info is tapped ten times. The tests should act as a user would: press the real buttons, including the taps that reveal the debug controls. The page must still show correct labels on controls that start hidden.

Today each test reaches straight into the view. It calls `page.Ad_ResolveBtnClick()`, `page.SoundBtnClick()`, `page.ShowPlayFXBtnClick()`, `page.AddCoin()`/`AddLife()`/`AddCatFood()`, `page.PolicyBtnClick()`, `page.FeedBackBtnClick()`, `page.OnFacebookLoginClicked()`, `page.LogoutBtnClick()`, `languages.CloseWindow()`, `signOut.SignOut()` and `window.CloseWindow()`. This tests the handlers but not the buttons. A broken `onClick` binding, a renamed child, or a handler hooked to the wrong button goes unnoticed. It also skips the step that reveals the hidden debug controls, so the tests exercise a page state no user reaches that way.

I want a single way to press a button. It should find the child at a given path under the window, take its `Button`, and invoke `onClick`. That fires whatever the view actually wired. I'm adding it to the shared fixture as `Press(Component window, string path)` so other suites can use it too. Each handler call becomes `Press(page, "SoundBtn")`, `Press(page, "AdResolve")`, `Press(languages, "CloseBtn")`, `Press(signOut, "SureBtn")` and so on. I'd rather do this than call `onClick` through serialized fields on each view. Not every button has a public field, and a path also checks where the button sits. The cost is that the path strings are a new coupling to the prefab layout. That is the point: if a button moves, the test should fail.

The debug controls are the tricky part. They are meant to appear on the tenth press of "VersionInfo", so both settings tests press it ten times before touching "AdResolve", "ShowPlayFX" or the add buttons. In `TestBtnsTenClick`, `++count == 10` calls `ShowTestBtns()`. Because the check is equality, it fires exactly on the tenth press, not on later ones. A test that reuses a page and presses again would not re-trigger it. I expect each test to open a fresh page, but that is worth keeping in mind.

Once the debug controls start hidden, the page's own setup breaks. It fills `showPlayFX`, `showPlayCat` and `adResolve` labels with `GetComponentsInChildren<Text>()[1]`, and without `includeInactive` that skips inactive children. Under a hidden parent it would probably find fewer than two texts and throw, or write to the wrong one. So those three lookups need `GetComponentsInChildren<Text>(true)`. That way the labels are correct when the buttons are revealed later.

One direct call stays on purpose: the `OnFacebookLoginClicked()` inside the branch that first signs out an already signed-in user. It is setup, not the behaviour under test. The login under test uses `Press(page, "LoginBtn")`. The other suites get the same treatment. The service jobs tests press "VideoBtn", "CloseBtn", "LevelUpBtn" and "UseBtn". The play tests invoke `playButton`, `reviveButton`, `noButton`, `backBtn` and `replayBtn` through `onClick`.

The tests should pin down several things. After the ten reveal presses, the ad resolve label cycles "Success", "Fail", "Skip", "Normal" through real presses, and rewarded ads then answer with the chosen result. The sound button flips `soundOn`, the icons and the logged item id. The FX label toggles. The add buttons raise coin, life and cat food by 1000, 100 and 1000. The language window's close button closes it. The policy and feedback buttons open the expected URLs. The logout button backs up and opens the sign-out window, and its "SureBtn" signs out.